The card-write, door-delete, card-import and Excel-export handlers in this form are hard to follow. They use local names that say nothing, such as l0, l1, parkers and geciciconString. They also carry no-op conversions: Convert.ToString wrapped around strings that are already strings, and .ToString() called on label8.Text. The same card-number logic in another form is getting descriptive Turkish names. This form should read the same way, so that maintainers can follow the frame-building and file-import code. Behaviour has to stay exactly as it is: the same bytes sent, the same rows deleted, the same cells written.

The card frame code reads textBox103.Text into an Int64 called l0. It formats that value as lowercase hex into a string called l1, left-pads it with zeros to ten characters, and slices it into K1 through K5. The comments above already explain that the value is the card number and the string is its hex form, but the names hide it. I'll rename them kart_no and kart_hex. Those are the names the other form is adopting for the identical logic, so a reader who has seen one will recognise the other. The existing comments still fit. The overflow caveat, that more than ten hex digits breaks the assumption of exactly five bytes, stays true and stays unaddressed here.

In the dataGridView16 right-click delete, geciciconString is assigned conString and used once, to build the SqlCeConnection. The copy adds nothing: it is a local string that nothing reassigns before use. Passing conString directly gives the same connection string. I'll drop the local and leave the CurrentRow.Index behaviour and its comment untouched.

The kart.txt import uses a StreamReader named parkers. The name is unclear and suggests nothing about reading. I'll rename it okuyucu ("reader") in the using header, the Peek loop, ReadLine and the trailing Close. The explicit Close inside the using block is redundant, but harmless. I'll keep it rather than widen the scope.

In the same loop, ad, soyad, sicil and bolum are each set to Convert.ToString(result[n].Trim()). Trim already returns a string, and Convert.ToString(string) hands the same reference back. Not even a null would differ, since Convert.ToString(string) returns its argument as is, and Trim never returns null. Removing the wrapper is a pure simplification. The ISO-8859-9 encoding, the appended ';', and the fact that a short line still throws at result[4] all stay the same.

The Excel export does label8.Text.ToString().Substring(...) for every header cell across the textBox11 cases "1" to "4". Control.Text is already a string, so the ToString call is noise. I'll drop it. All Substring offsets and lengths stay exactly as they are, because they encode the fixed-width header layout. The listBox6 item lines still call ToString on objects, so they need it and remain. The mouse-down guard, the SQL text and the parameter handling are not touched.

None of this changes observable behaviour. The useful checks are regression ones. Writing card 4660 should still produce the bytes 0, 0, 0, 0x12, 0x34, and 1234567890 should still give 0x00, 0x49, 0x96, 0x02, 0xD2. Importing a kart.txt line with Turkish characters should still store the trimmed fields. A right-click delete on dataGridView16 should still remove the current row's kapi entry. Each export mode should still write the same header substrings. I also need a full build to make sure no reference to l0, l1, parkers or geciciconString survives elsewhere in the file. The hunks cover the uses I know of, but compiling is the confirmation.